The remote-configuration parsing code in the Droid services has local variables with meaningless names: jsonData2 and jsonData3 in the intraday source loop, soo for the fallback entry each parser returns when the configuration value is empty, and oo in the loop over fetched Parse objects. Anyone reading or reviewing these parsers has to work out what each variable holds. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same: the same parsed lists, the same default entries, and the same order of processing.

The intraday section walks itemsIntraday. It parses each element into a JObject named jsonData2 and checks it for the source_intraday key. It then iterates the items under that key, and any item with a base_url is handled separately before the loop continues. For the other items, each one is re-parsed into jsonData3, and the last property found gives Codice and Descrizione for a CodiceDescr that goes into Ret.IntradayList. The numbered names hint at a sequence that doesn't exist. One object is a single intraday entry and the other is a single code/description item, so I'll call them jsonIntraday and jsonItem.

The list parsers for advertising, best/worst lists (MiglioriPeggioriEnt), app versions, special users and portfolio all begin the same way. If value is null or empty, they build one default entity called soo, add it to Ret and return. The name soo says nothing. These objects are fallback entries, so defaultEnt fits. I'll use the same name in all five places so the repeated pattern is easy to spot. The initializer values stay exactly as they are, including the admob interstitial defaults, the "userfortest" special user, and the disabled "history" portfolio entry. Nothing in those initializers is to be changed.

In the generic fetch routine, the loop over parseObjectList uses oo as the iteration variable and passes it to processJson along with retValue, which is passed by reference. I'll rename it to item. That name is already used for loop variables inside the intraday section, but those are in a different method, so there is no conflict. I still need to check that this method has no other local named item at an outer scope, because C# rejects a shadowing local there. From the surrounding lines it doesn't seem to, but the compiler will settle it.

I considered doing more, such as pulling the repeated "empty value returns default" block into a shared helper, or replacing the per-item JObject re-parse with a direct cast. Either would change structure, and the re-parse change could change behaviour for odd JSON shapes. This task is only about readability, so I'm keeping it to pure renames inside each method. Every renamed variable is a method-local, so nothing outside these methods can refer to them, and no other file needs to change.

There are edge cases to keep exactly as they are. The intraday condition uses the non-short-circuit & when it checks that Codice and Descrizione are non-empty. The inner property loop overwrites codDesc on each property, so the last property wins. Each fallback list contains exactly one entry. Changing any of these is outside this task, so I'll make sure every use of each old name is replaced and nothing else in those expressions moves.

For tests, the value is in confirming that behaviour didn't change. Each parser given a null or empty string should still return a list with exactly one entry carrying the current default field values. A sample intraday JSON with a source_intraday array of single-property objects should still produce the same CodiceDescr pairs in IntradayList. The fetch routine should still call processJson once per returned object, in order. If those tests already exist, they should pass without modification.